The private helper in the preset override script that appends a new preset record to PlayerPrefs has a misspelled name ("Payerpref"). It is called from every branch that opens the Add New Preset screen, so the typo shows up all over the class. That makes the code harder to search and read, and it invites copying the misspelling. Please give the helper a correctly spelled name that matches Unity's PlayerPrefs, and update every call to it. Nothing else should change: the stored string, its format and the order of screen updates must stay exactly as they are.

Right now `Preset_man_override` has a private method, `updateAddNewPresetPayerpref(string preset_name)`. It appends one record to the "Add_New_Preset_Screen" key in PlayerPrefs. The record is the preset name, then "*00:00*", the current `profileKey`, "*", `preset_cliick_index`, and a trailing "|". Each case in the switch calls it the same way. First it sets `add_preset_lbl_name` on the `add_new_preset` component of the Add New Preset screen. Then it calls the helper. Then it calls `update_add_preset_Obj()`. The surrounding comment explains why this order matters: the record is appended between setting the label name and refreshing the object.

The problem is only the name. "Payerpref" is a misspelling of PlayerPrefs, the Unity API the method wraps. Searching for "PlayerPrefs" to find every place that writes preset data misses this helper's name. A reader also has to stop and work out what "Payer" means. I'll rename it to `updateAddNewPresetPlayerPrefs`, which spells out the API and uses the plural form Unity uses.

I'm doing a plain rename and not folding the helper into its callers or reshaping the switch. The helper does real work: it keeps the record format in one place across all the call sites. Inlining it would copy that string concatenation everywhere. Restructuring the repeated case bodies is tempting, since they are nearly identical, but it would change far more than a name. A rename review should be trivially checkable. The identifier `preset_cliick_index` also has an unclear spelling, but it is a field and probably used elsewhere, so I'm not touching it here.

The edge case to worry about is invocation by string. The method is private, so C# callers can only be inside this class, and the compiler catches any call site I miss. Unity can still reach private methods by name, though, through `SendMessage`, `Invoke`, `StartCoroutine` with a string, or persistent listeners wired in the inspector. A string or inspector reference to the old name would break silently at runtime, not at compile time. So I still need to search the project, including scenes and prefabs, for the text "updateAddNewPresetPayerpref" before I'm confident. I expect no hits, because the helper takes a string argument and is not a typical event target. That is an inference, not something I've checked.

Apart from that search, nothing else has to change. The PlayerPrefs key stays "Add_New_Preset_Screen". The concatenation stays the same, so existing saved records keep their format and whatever parses them keeps working. The doc comment above the method still describes its behaviour and still fits. Both notes stay as they are: `profileKey` can be empty, and repeated clicks add duplicate records. This is only a naming change, and the runtime behaviour around those points is the same before and after.

A test should pin down that the rename has no effect on stored data. Clear the "Add_New_Preset_Screen" key, drive one of the switch branches with a known preset name, `profileKey` and index, and check that PlayerPrefs holds exactly "name*00:00*key*index|". Driving two branches in a row should show two records appended in order. The same test should confirm that `add_preset_lbl_name` on the `add_new_preset` component is set to the preset name, so the surrounding sequence is still intact.